The issue picker dialog no longer builds. The records it lists now expose their values (label, category, comment, note, description, priority, limit, name, code) through accessor methods instead of properties. The dialog still reads them as properties everywhere: in categorising, in filling the grid, in the details panel and in locating the matching range in Word. The dialog's own results, the picked records and their combined fix kinds, should follow the same method style so that calling code reads them the same way. Classification, display, navigation and the result handed back must not change.

Today the dialog treats every `RecordInfo` member as a property. The static helpers `GetCategory` and `GetKind` read `issue.Label` and `issue.Category` and normalise them with `ToUpper`/`ToLower`. The grid fill builds a display number from `Comment`, falling back to `Note`. The details panel also reads `Description`. The navigation code picks a Word range in one of three ways: from `Priority`/`Limit` when they form a valid span inside `_doc.Content.End`; from a table index parsed out of `Code` when `Name` matches one string; or by a `Find` on `Code`, retried with one substring replaced. The dialog exposes its output through the `SelectedItems` and `CombinedKinds` properties, each with a private setter.

The record type now hands out its fields through methods. The code that uses it elsewhere already calls `record.Label()`, and `PatternRule` uses the same getter-method style. So every property read on an issue in this file is now a compile error. The fix is mechanical: call each accessor as a method, and keep every condition, fallback and null-coalescing exactly as it is. `issue.Label() ?? Strings.A()` must keep the same meaning, and the navigation bounds must stay `Priority() >= 0`, `Limit() > Priority()` and `Limit() <= _doc.Content.End`.

For the dialog's own outputs I am choosing the same style over keeping the properties. Otherwise this class would mix conventions. Instead of a property with a private setter, I'll use a public parameterless getter and a private overload that takes the value: `SelectedItems()` and `SelectedItems(List<RecordInfo>)`, and likewise `CombinedKinds`. C# resolves these by arity, so the two can share a name and writing stays private to the form. `FixAllButton_Click` then starts the list with the setter and appends through `SelectedItems().Add(issue)`. That works because the getter returns the same list instance, not a copy. `DialogResult`, `_doc.Content`, `_doc.Tables` and `Find.Text` stay properties because they belong to WinForms and Word interop, not to our types.

A few edge cases need care. `GetCategory` and `GetKind` still return their default for a null issue before touching any accessor. The null-or-empty checks on `Comment()` and `Note()` now call the accessor twice. That is harmless if the accessors are plain field reads, but I should confirm they have no side effects. The `Code().Contains` and `Code().Replace` calls sit inside the branch already guarded by `!string.IsNullOrEmpty(issue.Code())`, so they keep that protection.

Anything outside this file that reads `SelectedItems` or `CombinedKinds` off the form must switch to method calls too. That probably includes whatever passes the picked records and kinds into `WordDocumentFormatter.ApplyFixes`, and that caller needs a look. `ApplyFixes` already calls this form's static `GetKind` (as `PickerForm.GetKind`), and that signature is unchanged, so it should keep working. Any other code that builds or reads `RecordInfo` through the old properties also has to move, but that belongs to the record's own change.

A test should pin down that behaviour survives the conversion. Given a set of records with some ticked, confirming should return exactly the ticked records in `_issues` order, and `CombinedKinds()` should equal the OR of `GetKind` over them. With nothing ticked, the warning should appear and the dialog should stay open. `GetCategory` and `GetKind` should return the same values as before for sample labels and categories, including null ones. Navigation should pick the `Priority()`/`Limit()` span when it is valid and fall back to the table index or text search when it is not.